The Facebook plugin config class still builds its permission scopes from the old plugin and helper class names. Those classes now go by LANRITOR names, and other code refers to this config as LPIFacebookPluginConfig, so the config no longer compiles against them. It needs to follow the renamed classes so the login flow and permission checks build again.

LPIFacebookPluginConfig builds REQUIRED_PERMISSIONS_SCOPE from LPIFacebookPlugin.PERMISSION_EMAIL. It builds STANDARD_PERMISSIONS_SCOPE by joining the email, publish and user-friends constants with LPIHelper.COMMA. The plugin is now LANRITORFacebookPlugin and the helper is LANRITORHelper. Callers such as FB.Login in LANRITORFacebookPlugin and IsRequiredPermissionsAllGranted in LPIFBAppPermissions are being pointed at LPIFacebookPluginConfig, while splitting on LANRITORHelper.COMMA. So the config class keeps its LPI name and only its references move to the LANRITOR classes. Renaming the config to match would break those callers.

The comma in the joined scope has to be the same one the permission check splits on. Using LANRITORHelper.COMMA on both sides keeps that true. The mutable static below the scopes stays as it is. A test should check that REQUIRED_PERMISSIONS_SCOPE equals the plugin's email constant. It should also check that STANDARD_PERMISSIONS_SCOPE, split on LANRITORHelper.COMMA, gives the three permissions in order. I still need to look for any other LPIFacebookPlugin or LPIHelper references that remain.